When I reopen CarStat after choosing units, the window does not reliably come back with my last choices for temperature, torque and power. Restoring one unit seems to overwrite the others I had saved. All three should come back exactly as I left them.

At startup, after Init, the constructor reads each unit with RegistryFunctions.LoadMenuSetting and sets the matching menu's Checked in turn: temperature, then torque, then power. The new comment's premise is that setting a Checked value stores the units again, probably for all three menus at once. If so, checking menuTemp writes the current, not-yet-restored torque and power states back before they are read, and the user's saved choices are lost. This would show only when a load actually changes a menu's state. For example, with Temperature saved as F, the not-yet-restored torque and power states get stored over the real values.

I'll read all three settings into locals first, then assign the three Checked values, and keep the same comparisons. Muting the handlers while loading would also work, but it touches more code. Reading everything first is a smaller fix and keeps the order of assignments irrelevant. A test should store a mix of units, including F for temperature and non-default torque and power, open a new window, and assert that all three menus and the stored values still match.